The rule-battle tests confirm that some keyword skills run through their dedicated skill classes, but nothing checks destroy spells, Rush or Ambush. A regression could send these back to ad-hoc handling, or break their effects, and no test would fail. I want coverage showing that a targeted destroy spell kills its target and is recorded as a destroy skill activation. It should also show that a Rush follower can hit followers but not the leader on the turn it is played, and that an Ambush follower cannot be targeted.

The existing test that walks the activated skill list, in its last check, only asserts that some entry is a Skill_rob_skill or a Skill_damage_modifier. That is too narrow to say anything about the newer keyword classes. I'll widen that disjunction to also accept Skill_destroy, Skill_rush and Skill_sneak, so the overview test still passes whichever of these a scenario happens to activate. The real check belongs in a new focused test.

The new test builds a rule battle, puts the enemy dragon (100011030) into play, and ends turns in pairs until the player's PpTotal reaches at least 6. That gives enough PP to cast the destroy spell 100211090. I'm inferring that cost from the card, so it's worth confirming. After playing the spell at the dragon, I assert dragon.IsDead and that ActivatedSkills contains a Skill_destroy. That ties the outcome to the class and not only to the effect.

For Rush, I place a goblin (100011010) for the enemy and play the boar 100111070 from hand. Then I assert SkillApplyInformation.IsRush, that CanAttackTo(enemy.Class) is false, and that CanAttackTo(goblin) is true. Having a legal follower target matters; without it the negative leader check would prove little. For Ambush, I put the stalker 100111080 into the enemy's play. I check IsSneak and that the same boar cannot attack it, which reuses the Rush follower as the would-be attacker. One edge to watch: PutInPlay has to apply the sneak state just as a normal play would. If it bypasses the skill processor, the IsSneak assertion will catch that.